Each FedEx rate-and-transit request creates a new RestClient and never disposes of it. Under steady rate-quote traffic this can leave HTTP handlers and sockets hanging around longer than needed. Each client should be cleaned up once its request finishes.

Two methods in the Shipping.Services code follow the same pattern. Each fetches an OAuth token through GetFedexOAuthToken, builds RestClientOptions from FEDEXBASEAPI, creates a RestClient, and posts to RATEANDTRANSIT with Authorization and Content-Type headers. The client is a plain local that is never disposed. RestClient owns an HttpClient and its handler, so releasing them depends on the garbage collector. Under load that probably shows up as connection or socket buildup.

The smallest fix is to make both declarations using declarations. Each client is then disposed when its enclosing block ends, after the awaited request completes. Sharing one long-lived client would reuse connections better, but that touches more structure than these two spots need. I need to check that nothing keeps the client or a pending task past that enclosing block. A test can at least confirm that repeated rate calls still return parsed responses.